Two sprite animation bugs need fixing. Asking for a frame number at or beyond the frame count should show the last frame, but today it lands past the end. Recolouring a sprite whose opaque pixels all share one brightness produces garbage colours; those pixels should get the darkest colour.

SetFrame clamps the frame to between 0 and frames, then multiplies by frameMS to get the step in milliseconds. Since frames is a count, the upper bound lets step reach one full frame past the last valid frame. So SetFrame(3) on a three-frame animation does not pin to the last frame. Clamping to frames - 1 is the direct fix. A test should switch to a three-frame animation, call SetFrame(3), run a couple of frames, and expect the last frame once before playback wraps to the first.

In the recolour pass, range is maxLuma - minLuma, and each pixel's value is then divided by it. When every opaque pixel has the same luma, range is zero and the result is NaN or infinity. I will keep the division and set range to 1 in that case. This works because each value minus minLuma is then zero, so uniform pixels map to the darkest colour without a special branch. The case with no opaque pixels gives a negative range, not zero, so this guard leaves it unchanged. A one-pixel flat grey sprite recoloured with (0.5, 0, 0) as the dark colour should come out exactly that colour.